Scripts in the hot-fix package call DebugInfo.AddMsInfo(float) to record millisecond timings, but the generated ILRuntime bindings for DebugInfo cover only the static ins accessors, not this method. Script calls should take the fast, boxing-free path that other bound members already get.

Right now the generated binding class for DebugInfo handles only the static ins member. Its four accessors ignore the instance argument. There is no stub for the instance method AddMsInfo, so an interpreted call probably falls back to reflection. That boxes the float and allocates each time, which is a poor fit for something that is likely called often while timing. I want to write the stub the way the generator would, rather than a hand-made redirection, so it sits with the other bound members.

The stack layout has two slots. The instance sits at esp minus 2 and the float ms at esp minus 1. I read the float straight from the Value field. I convert the instance through CheckCLRTypes and free its slot. Since the method returns void, I hand back esp minus 2 with nothing pushed. A null instance would throw when the call is made, just as a direct call would.

The method still has to be registered with the AppDomain, probably in this class's Register. I need to check that. A test should call AddMsInfo from a script, confirm the value reaches DebugInfo, and check that the stack stays balanced after repeated calls.